The courier book-and-cancel behaviour is tested twice. One test calls Shipment.BookCourier and CancelCourier directly. Another books a courier through the main form's menu. The two overlap and drift apart. Cancelling is never exercised the way a user actually does it, from the shipments grid menu. The wanted outcome is one UI-level test that covers booking, the duplicate-booking refusal and cancellation, so the behaviour is pinned where users meet it.

At present BooksAndCancelsTheCourier books a courier straight on the domain object for a shipment from SentAh. It checks HasBookedCourier, the REQUEST_COURIER drop-off type, the date and the "14:00" end hour. It expects Dravario24Wrapper.BookCourier to throw "Ta przesyłka ma już zamówionego kuriera!". It then cancels through Stored.CancelCourier and confirms that the service refuses a second cancel on a stale copy, naming the order id. A separate UI test, BooksCourierForSentShipment, already books through the main form but stops after the booking.

I am folding the cancel half into that UI test and renaming it BooksAndCancelsCourierForSentShipment. In it, the duplicate-booking refusal is asserted on the booked shipment. The test then picks the shipment in ShipmentsDataGridView, invokes CancelCourierToolStripMenuItem_Click while answering the dialog with OK, and expects no further prompts. It checks that HasBookedCourier is false and that cancelling again throws the "zostało już anulowane" message. The UI books with start and end hours of "08:00" and "18:00", so I assert those instead of the "14:00" end hour. The old direct test then adds nothing, and I delete it rather than keep two copies in sync.